The ship code is full of bare magic numbers. Weapon types are checked as 2, 3 and 4, trigger slots as 1 and 2, and the four shield facings are indexed as 0 to 3 in an order that is not obvious (back is 1, left is 2, right is 3). Reading or changing this logic means remembering what each number stands for, and a wrong digit fails silently. The spaceship code should use the named constants the project is adopting elsewhere, so that weapon, trigger and shield-side comparisons state their meaning. Game behaviour must stay exactly the same.

The spaceship code decides a lot based on integers. When it counts ammunition, it loops over the mounted weapons three times. Type 4 is treated as a TorpedoLauncher, type 3 as a MissileLauncherGuided and type 2 as a plain MissileLauncher. Each loop casts the weapon to that class and adds up its missileSlots. The primary fire setter and the max-projectile-speed loop pick mounts whose trigger equals 1, and the secondary fire setter picks trigger 2. The nested shield class maps front, back, left and right onto my_array slots 0, 1, 2 and 3. The code works, but the casts depend on those numbers being right. Nothing in the code says which number means which launcher.

The same work is going on in other files. Weapon.getMaxRange now compares against _MissileLauncher and _MissileLauncher_guided. The equipment screen uses Weapon._None and Weapon._MissileLauncher. WeaponMount starts its trigger at _None, and AIBehaviour uses BEHAVIOUR_NONE. So Weapon, WeaponMount and the shield class either have named constants now or are getting them. This file should use those same names: Weapon._TorpedoLauncher, Weapon._MissileLauncher_guided, Weapon._MissileLauncher, WeaponMount._Primary and WeaponMount._Secondary. Inside the shield class it should use _Front, _Back, _Left and _Right.

I could switch to C# enums instead. But the other files compare ints against constants, and type and trigger are ints that are probably also set by loaders and the editor. Changing them to enums would spread far beyond this file for no gain in behaviour. Reusing the constants keeps the values identical and only changes what the reader sees.

The main risk is a value mismatch. _TorpedoLauncher must be 4, _MissileLauncher_guided 3 and _MissileLauncher 2. Any difference would break the casts or make them throw. _Primary must be 1 and _Secondary 2; the constructor's _None probably stands for 0. For the shields, _Back must be 1, _Left 2 and _Right 3, not the order the properties are declared in. I need to check where these constants are defined and that the shield ones sit in the nested shield class, so the unqualified names resolve. The order of the three ammo loops also matters, because curMissileType ends up set by the last matching loop. I leave that order as it is.

Other places in this file, or in the AI and HUD code, may still compare trigger or type to literals. Those are worth a search, but they can wait. A test should check four things. A ship with one launcher of each type gets the same torpedos, missiles_guided, missiles_unguided and curMissileType as before. Setting primary and secondary fire only touches mounts with the matching trigger. Each shield property reads and writes the same array slot as before, with the MaxValue clamp still applied.